When the gateway refuses a login, the empty token it leaves behind is stored with a one-day expiry. For the next day it then counts as valid and is reused instead of a new login being tried. A refused login should leave no usable token, so the next call asks the gateway again.

GetToken refreshes an expired token by calling GetToken with the API id and key, storing the result in SC.Token and setting SC.TokenDate to DateTime.Now.AddDays(1). GetNewToken does the same without checking expiry first. The inner GetToken leaves the result as an empty string on any non-OK reply. Because both refresh paths date that empty string exactly like a real token, the expiry check treats it as fresh for a day. Every call in that window then sends an empty bearer.

The simplest fix is to leave TokenDate null when the returned token is empty, in both refresh paths, and set the day's expiry only for a real token. I also need to reword the comment in the inner GetToken that says the empty result is dated like a token. I'd rather not reject the empty string inside the validity check, because the stored date should say on its own whether a token is good. This assumes the TokenDate column is nullable and that IsTokenValid treats a null date as expired, which still needs a look. A test should refuse a login with a wrong secret and then assert that the stored token is empty and that IsTokenValid returns false.